In the PCL content-stream handling, the method that the fill operators dispatch to has a name that says nothing about filling paths, so readers cannot tell what it does. It should be renamed so its name states its job. Behaviour must stay exactly the same.

When the operator is FillNonZero, FillNonZero2 or FillOddEven, the dispatcher calls ResolveEmulator with the current graphics state and the operator. The method starts by transforming the accumulated path items through TransformPathItems, so its actual job is filling the current path. The name does not say that, and it sits next to other methods that also have unclear names, such as SplitResource for the fill-and-stroke operators. I am renaming it to FillPath so the dispatch reads plainly. I am leaving its parameters, optionsMap and currentWrapper, alone. I am also leaving SplitResource alone to keep this step narrow.

This is a pure rename of a private method, so the only caller to update is the dispatch branch, and nothing outside the class can depend on the name. No behaviour changes, so existing rendering tests for the three fill operators should pass unchanged. They are enough to confirm the call still resolves.